In the network cost import form, entering just "." as the amount and clicking insert crashes the validation instead of showing a message. Any amount text that is not a number should get the usual "金额格式不正确！" prompt, so users see a message rather than an unhandled error.

The insert handler's amount validation first rejects empty text. It then calls decimal.Parse on txt_money.Text to reject a zero amount, and only after that checks whether the text starts with '.'. So with "." (or any non-numeric text), decimal.Parse throws before the format check is ever reached. Moving the leading-dot check earlier would not cover other garbage input. I'll declare a decimal money and use decimal.TryParse in the zero check, so that check only fires when parsing succeeds. I'll also make the format branch trigger when TryParse fails, while keeping the existing leading-dot rule. Empty text still hits its own branch first, and valid zero amounts still get the zero message.

The test should open the form through MainForm and choose a receiving unit via cbo_ReceieveUnit, because the handler probably validates that earlier. It then types "." into txt_money, clicks btn_Insert, and asserts the only message shown is "金额格式不正确！".